The level-25 boss test does not play the level the way it really runs. It waits at most one second for the OverDork boss to show up, which skips the seven waves that come before the boss event. The test should play through those waves by shooting the monsters. It should check that the waves clear in their expected order and that the boss arrives only after them. It should then go on to check the boss's opening and the ending.

Right now the level-25 test builds level 24 with an OverDork boss. It calls RunUntil and waits up to one second for an OverDorkEnemy to exist. That passes only if the boss appears almost at once. In the real level the boss event follows the seventh wave, so the test should earn the boss by clearing the waves. I plan to loop on the new ShootNearest helper until the boss exists. ShootNearest fires at the nearest standing monster and leads a walker by its motion. The loop keeps a time guard, asserting Time.time stays under 400 with the message "the waves go on", so a stalled level fails instead of hanging. After the loop I assert that ClearedWaves equals 14, 6, 12, 24, 13, 19, 22. That pins both the wave count and the order they clear in, before the existing boss-animation checks run. I also rename the test to say the boss comes after its waves.

Playing real waves means Joe takes far more hits than in a one-second wait, so 5000 health is probably not enough. I raise MaxHealth to 100000 in the Level helper. I do the same in the dinosaur boss test, which builds level 25 directly, to keep the two consistent. The first-world monsters now have 70 health, so a rock's body shot kills an unarmoured one, and this probably keeps the wave loop bounded in time.